Each screen test class keeps its own copy of the same small helpers: a random company number, reading a form's private field, and opening a form for a company. The copies drift apart and every fix has to be made several times. The carrier receipt tests should use one shared set of these helpers, while keeping their own click runner, which handles dialogs and custom event arguments.

Today ReceiptCarrierCtaTests declares its own Sorteio random and a NovaEmpresa that locks it to draw a number between 1000000 and int.MaxValue, so each test gets a company of its own in a database that keeps rows from earlier runs. It also has a Campo that reads a private instance field from any object, and an Abrir that sets Usuario.IdEmpresa, IdFilial and IdFunc, shows the form and pumps events. Those match the helpers now gathered in the shared Telas class, whose Campo also takes object, so I can import them with using static and drop the local copies.

The class's own Clicar is a different helper: it hands newly opened dialogs to aoAbrir and accepts event args. It has to stay, and a method declared in the class is found before any statically imported one, so it shadows the shared Clicar rather than clashing with it. Privado also stays because that Clicar uses it. The existing tests should keep passing unchanged. They pin down that forms still open under a fresh company and that private fields are still read correctly.